When a shipping-port assignment rule detail matches a task, the shipping port its OUT_LOC implies has to be resolved. An empty value means no port, a single port is used directly, and a comma-separated list is taken in turn. Without this, matched rules cannot yield an actual port for the outbound task.

The assignment class already narrows the rule details to those whose constraints pass, via FilterRuleDetailByConstraints. After that there has to be a step that turns the chosen detail into a concrete port. OUT_LOC carries that meaning in three shapes: empty, one location, or several comma-separated locations. The Strategy namespace already provides NoneStrategy, ConstraintStrategy and PollingStrategy, which share a StrategyBase with Init(task, ruleDetail) and GetShippingPortLoc(). So I pick the strategy from the shape of OUT_LOC rather than writing the selection logic inline.

I check for empty first, so null and empty strings both go to NoneStrategy. A value containing a comma goes to polling, and anything else to ConstraintStrategy. A trailing comma with only one real entry still counts as polling. I leave it to the strategy to cope with that, and it probably needs a look. The caller that uses this result still has to be wired in.

Tests should cover empty and null OUT_LOC returning none, a single port returning that port, and a list rotating through its entries across successive tasks.